Several tests check that the driver behaves correctly when the thread culture writes decimal commas. Each one repeats the same manual steps: save the current culture, switch to German, run the body, restore the culture in a finally block. This is noisy and easy to get wrong. I want one shared way to run a test body under that culture, so each test stays short and clearly states its intent.

Today DatesTypedByTheDriverAreReadInAnyCulture stores Thread.CurrentThread.CurrentCulture, sets de-DE, and declares a DataTable outside a try so the result can leave it. It then calls Read, restores the culture in finally, and only afterwards asserts on the parsed dates. ParamFileTests and the two SSTTests do the same dance with slightly different shapes. Some only call a void test body, others need a return value such as the invoked URL. Every copy needs the System.Globalization and System.Threading imports just for this.

I'll add a small static helper with a generic Run that takes a Func and returns its result, plus an Action overload that wraps the generic one. That lets both kinds of caller use one call. The asserts must still run after the culture is put back, so the helper returns the value rather than taking the asserts inside. The restore stays in a finally so an exception in the body still resets the culture. Once the helper exists, the now-unused usings come out of each test file. The existing asserts keep pinning down the behaviour: the two date rows parse to March 7 13:05 and March 8 02:10.